Each time the interstitial-request routine runs while an earlier interstitial ad object still exists, that older object is simply replaced without being released. Only a closed interstitial gets cleaned up. Every earlier interstitial should be freed before a new one is made, whatever path led to the new request, so native ad resources don't pile up.

Right now `RequestInterstitial`, when `showAds` is true, assigns a fresh `InterstitialAd` to `this.interstitial` with no regard for what was there. The only `Destroy()` call is in `HandleOnInterstitialClosed`, which destroys the ad and then calls `RequestInterstitial`. Any other path that requests a new interstitial, such as a repeat request or a reload, probably orphans the previous native ad object. That object is never destroyed.

I'm moving the cleanup into `RequestInterstitial` itself. Before constructing the new ad, it destroys any existing `this.interstitial`, guarded by a null check for the first call. The closed handler then only requests the next ad, so the closed path doesn't destroy the same object twice. Keeping destroy in both places would double-destroy, so it has to live in one place. The request routine is the place every replacement passes through.

A test should check that calling the request twice destroys the first ad exactly once. It should also check that the first call, with no prior ad, doesn't throw, and that closing an ad still leads to one destroy and one new request.